The inventory sessions screen relies on a private helper class whose name and members are short, meaningless identifiers. The class is `ky`, its fields are `dis`, `dit` and `diu`, and its methods are `div`, `diw` and `diy`. A comment even points readers to "(ky)" as if that explained anything. Anyone maintaining the unverified and evidenced inventory reads has to trace every call to learn what each piece does. I want the helper and its members to carry descriptive names. Behaviour must not change, so that this code path is easier to review.

`ImportedInventories` builds the grid of inventory sessions from a read snapshot of the database. It then creates a `ky` holding the grid and the form, and wires two buttons to `k.diw` and `k.diy`. Inside `ky`, `div(bool verified)` does the real work. In the verified case it asks for the binding, the historical registry and the scope file, then requires the user to confirm their origin. It checks the generation map when one exists and finally calls `Inventory.Read`. Nothing here is wrong functionally. The problem is purely that `ky`, `dis`, `dit`, `diu`, `div`, `diw` and `diy` say nothing about their roles.

I want to rename rather than restructure. The class already cleanly separates the two read modes behind one method taking a flag. The smallest useful step is to give everything readable names: `InventoryReadView` for the class and `owner` for the back-reference to `MainForm`. The two action fields become `unverifiedRead` and `verifiedRead`, and `div` becomes `Read`. The button handlers become `ShowUnverified` and `ShowVerified`. Folding the class into `MainForm` or splitting the two modes into separate types would also be possible, but that goes beyond naming and risks altering the order of the picks and the confirmation.

The rename has to reach every use. In `ImportedInventories` that means the object initializer, the two `ButtonOf` calls, and the comment that cites the class by name. Inside the class, every `dis.` access changes to `owner.`. That covers `Pick`, `Confirm`, `work`, `syncState` and `ShowText`. The definitions behind `diw` and `diy` probably sit lower in the same class and need renaming alongside. I still need to check where `dit` and `diu` are assigned or invoked so that no stale reference remains. Because everything is private to `MainForm`, nothing outside should be affected, but the build will confirm that.

A test should show that behaviour is unchanged. Pressing "POZOROVÁNÍ / NEOVĚŘENÁ" on a selected session should still produce the imported-data-only result with no file prompts. Pressing "VYHODNOTIT S DŮKAZY" should still request the three files and the confirmation in the same order. Cancelling at any prompt should still stop the read.